The update request service no longer builds against the current contracts. It still uses old names for the request action keys, the validation result, and the person/institution request type. It also calls the e-mail notification helper with the old argument list. Every one of these must match the contract names now in use, with no change in behaviour. Each action must still set the same referenced entity, run the same save, deactivate or merge step, and reset the same ids. This matters because the update request module cannot be built or deployed until the service compiles again.

The service branches on `ReqActKey` in several places. One switch sets `RefBe`/`RefBeType` (10 for persons, 12 for institutions). Another dispatches the automatic processing to `ContactDetailService`, `UpdateRequestDao.MergePersons` or the institution merge. A third clears ids before a new entity is saved. All of them use names like `IndividualChange`, `Deactivation`, `NewPersonToInstitution`, `Modification`, `PersonAndInstitutionChanges`, `PersonMerge`, `InstitutionChange`, `InstitutionDeactivation`, `InstitutionCreation`, `InstitutionMerge` and `NewPersonToNewInstitution`. The contract enum now uses the shorter forms, whose `Description` values are upper-case strings such as DELETEWPL. Those are `ModifPersParam`, `DeletePers`, `NewPers`, `Modify`, `ModifPersNewInst`, `DuplicityPers`, `ModifInstParam`, `DeleteInst`, `NewInst`, `DuplicityInst` and `NewPersNewInst`. The serializer helper is moving to the same names.

I rename case by case, matching on what each branch does, not on the spelling. A deactivation of a person has to become `DeletePers`, a person merge `DuplicityPers`, and the combined person-plus-institution change `ModifPersNewInst`. That case saves the institution first and then the person. `NewPersNewInst` keeps its rule that the institution is saved before the workplace points to it. `Activation` and `Personnumberchange` keep their names, and the contract is gaining those members. The `RefBe` switches have no default, so an unmatched key leaves `RefBe` as loaded. A wrong mapping would not fail to compile; it would quietly skip the reference update or run the wrong save. That is the real risk here, so I check each branch against its body.

One alternative the code suggests is adding the old names back to the enum as aliases with the same values. I reject it. C# rejects two case labels with the same constant, so every switch that lists both spellings breaks. Two names for one value would also confuse anyone reading the dispatch. Using the contract names directly is simpler.

Some other references drift the same way. `ValidationResult.Successfull` becomes `ValidationResult.OK`, and `UprType.Persons`/`Institutions` become `Person`/`Institution`. I still need to confirm those members exist in their contracts. `SendEmailNotification` now takes one more trailing argument. I pass `null` so the institution-change notification keeps its current behaviour. I still need to check what that parameter controls and that `null` is an acceptable value for it. The `Dalnetix.Helpers` using looks unused after this, so I drop it, once I confirm nothing in the file still needs it.

Nothing changes in which keys each switch covers. `NewPersNewInst` was not in the `RefBe` switch before and stays out. `Modify` and `Personnumberchange` still keep the person id and reset only the workplace and addresses. The auto-process validation still catches failures and leaves the request alone. The serializer helper in the same project needs the matching rename. The DAO side is also updating its flag enum and usings, which is outside this file.

Tests should pin down several things. For every action key, `RefBe`/`RefBeType` take the value the old switch gave. Each key in the auto-process path calls the same service method with the same arguments. `NewInst`, `NewPers` and `NewPersNewInst` clear the expected ids, while `Modify` keeps the person id. `UprType` comes out as `Person` for the person and new-person-institution request types and `Institution` otherwise. A request whose validation result is not `OK` is returned unprocessed.